A ResponseCode whose value has no named constant is lost when it goes through XML. It comes back as Done, so a failure silently becomes success. The element that follows it can also be read wrongly. Numeric codes should survive the round trip intact, and the next element should still deserialize correctly.

ResponseCode.ToString returns the name of a matching public constant. When there is no match it returns an empty string, so the number is never written to XML. On read, DecodeStringValue finds no matching name and falls back to ResponseCode.Done, which turns an unknown failure into success. ReadXml also uses reader.ReadString. That reads the text content but probably leaves the reader on the end tag instead of moving past the element. The XmlSerializer could then misplace whatever element comes after Code.

I'll write the invariant-culture number when no name matches. On read, I'll try the constant names first, then int.TryParse with invariant culture, and keep Done only for empty or unrecognised text. This keeps existing named output readable and avoids culture-dependent formats. I'll switch ReadXml to ReadElementContentAsString so it consumes the whole element. The test should round-trip a holder with an unnamed code such as 42 followed by a string property. It should check that both the number and the following Text value come back unchanged.